When a user picks a language whose translation file lacks some texts, those texts show up raw. For keyed texts, that means the key itself instead of the English wording from Language\English.txt. Any text missing from the chosen language should come from English.txt, and only fall back to the text as given if English.txt lacks it too.

Right now, when Language changes away from tableLanguage, the cached table is replaced by LoadTable(name) for the chosen language alone. A lookup that misses in that table returns the text as given. For texts named by a key, that is the key and not readable English, because only English.txt turns keys into wording. An incomplete translation file therefore leaks keys into the UI.

I build the table in layers. First I load English, then I copy every pair from the chosen language over it, so the chosen language wins wherever it has an entry. Texts with no translation in either file still come back as given, so that behaviour stays the same. When the chosen language is English, it overlays itself and nothing changes. I merge once at load time because the table is cached until the language changes. That is cheaper than adding a second lookup on every miss, and it keeps the existing lookup path as it is. I also update the summary comment so it describes the new fallback order.

A test should set a language whose file lacks a key that English.txt defines, and expect the English text back. It should also check that a key both files define returns the chosen language's translation.